The quit confirmation box reports the time since the last save incorrectly. Whole days are dropped, so a save made 1 day and 2 hours ago reads as "2 hours". When the save was just made, every part is zero, and the text ends in ": ." with no number at all. Players use this message to decide whether quitting will lose progress, so it should be accurate. It should read like "1 day 2 hours" or "0 seconds" and never be empty.

The quit box in MainMenu builds its text from the TimeSpan between now and Core.saveManager.lastTimeSaved. It looks at the Seconds, Minutes and Hours parts separately, leaves out any part that is zero, and adds a trailing space after the hour and minute parts. It never reads Days, so anything past a day is lost. When the span is under a second, all three strings stay empty, and the text ends in ": ." with no number.

I could switch to TotalHours to fold days into the hour count. That would give "26 hours", though, and a "days" part is clearer. It also matches the pattern the code already uses. So I'll add a days string built like the hours string, with singular and plural keys "day" and "days" in the "UI" table. Those language entries probably need adding wherever the other keys live. For the empty case I'll let the seconds part also show when TotalSeconds is below 1, so a fresh save prints "0 seconds" through the plural branch. Since days, hours and minutes each end in a space, a span like exactly one day would leave "1 day ." with a space before the period. Trimming the joined string before adding "." fixes that in every combination.

A test should set lastTimeSaved to now and check the title reads "timeSinceLastSave: 0 seconds.". It should also set it to 1 day 2 hours earlier and expect "timeSinceLastSave: 1 day 2 hours.". The second case also checks that the trailing space is trimmed.